The event-firing helpers in `EventHandlerExtensions` read poorly. The static lock is called `propertyChangedLock`, but it guards every `Fire` call on any event, not just property-changed ones. Each `Fire` overload takes a parameter named `eventHandlerOriginal` and copies it into a local for no reason. `InvokeDelegate` casts `destination.Target` to `Control` or `DispatcherObject` again and again after already type-checking it. Please tidy this so the names say what things are and the redundant copies and casts are gone. Behaviour must stay exactly the same, since this code sits on the path that marshals events onto UI threads.

Right now both `Fire` overloads, for plain `EventHandler` and for generic `EventHandler<T>`, copy their parameter into a local, null-check it, and take a read lock on a shared `ReaderWriterLockSlim` created with recursion support. They then walk `GetInvocationList()` and release the lock in a `finally`. `InvokeDelegate` checks whether the delegate's target is a WinForms `Control` or a WPF `DispatcherObject`. If it is, it marshals through `Invoke` or `Dispatcher.Invoke` when the calling thread lacks access. Each access repeats a full cast of `destination.Target`.

The local copy is the old habit of snapshotting an event field before the null check. Inside an extension method that does nothing, because the delegate is already passed by value as the parameter and the caller cannot change what the method holds. So I can drop the local and name the parameter `eventHandler`, keeping the null check on it. The lock name `propertyChangedLock` suggests a narrower purpose than it has. Renaming it to `fireLock` says what it actually serialises against. It is private, so the rename shouldn't reach beyond this class, though I'll still search the project for any reflection or string use of the name.

For `InvokeDelegate`, C# pattern matching (`is Control control`, `is DispatcherObject dispatcherObject`) gives a typed variable in one step. That lets me remove the repeated casts without adding `as` plus a null check. The order of checks stays the same: `Control` first, then `DispatcherObject`. The early `return` after the `Control` branch also stays, so a target matching both types would still take the WinForms path. Pattern variables need C# 7, so I need to confirm the project's language version allows them.

I am not touching the lock's recursion policy or its read-only use. Nothing takes a write lock here as far as this file goes, which makes the lock close to a no-op, but changing that is outside this cleanup. Existing tests, if any, should still pass unchanged. The cases that matter are: firing a null handler is a no-op, every subscriber in the list gets called, calls onto a `Control` or `DispatcherObject` from a background thread get marshalled, and a handler that fires a nested event doesn't deadlock on the recursive read lock.